Several screens (big map, personal stage, character, chat room, live view) each carry their own copy of the logic that files a gift light under its three-second expiry time. The copies should be replaced by one shared place, so the behaviour stays identical everywhere and only has to change in one spot.

In UI_BigMap, when a small gift light is shown, the code takes DateTime.Now plus three seconds. While the Light dictionary already holds that key, it moves the time on by one tick, then adds the gift under it. Update later destroys the object once the time passes. PersonalStageView, CharacterUI, ChatRoomView and LiveView carry the same loop with different local names. The only cause is the duplication, so a fix in one copy would not reach the others.

I'll put a static helper on GiftManager that takes the dictionary and the GameObject and does exactly that: three seconds, tick bump, add. Each screen then calls it, and I keep the key comment in UI_BigMap. The tweens stay per-screen because their paths differ. The tick-bump edge case must survive, since two lights created in the same instant would otherwise collide on Add. A test should check that two lights added back to back get distinct keys about three seconds ahead, one tick apart.